The quest board test after `queststyle = 2` checks only each quest object's own active flag. That does not tell whether the player actually sees it. An object can be hidden by an inactive parent and still pass. The test should check real visibility on the board.

Right now the test sets `FenviTorScript.queststyle = 2`, runs `Engine.Frame()`, and asserts `activeSelf` on questkami4q2, questkami4q1 and questkami3q2. `activeSelf` reports only the object's own flag. If the script hides quest entries by switching off a parent group, probably one per style or page, the check goes wrong in both directions. questkami4q2 could pass as shown while it is really hidden. questkami4q1 would fail as "visible" even though nothing on screen shows it. The question the test cares about is whether the entry is visible in the scene, and that is `activeInHierarchy`. The shot check in `Host` already uses `activeInHierarchy` for the same reason.

I could instead assert each ancestor's `activeSelf` separately. That ties the test to how the board is nested, so I won't. The `localScale` check on the star stays as it is. The later assertions after `questpage = 3` probably have the same weakness and need a look. I should also confirm that the engine's `activeInHierarchy` really walks up through parents. Otherwise these assertions would prove nothing.